The margin info side panel rebuilds its row list on a thread-pool thread. That touches the grid and other controls off the UI thread, which risks cross-thread exceptions and inconsistent rows. The rebuild should happen on the UI thread while the refresh is still queued asynchronously.

Right now QueueRefresh hands CalculateGroups to ThreadPoolRunner.QueueUserWorkItem, and CalculateGroups rebuilds the rows directly on that pool thread. Its own comment says only the synthetic-instrument panel switch is marshalled back through Invoke. So the grid and the group rows are probably being mutated from a non-UI thread. WinForms controls are not thread-safe, which can cause intermittent failures and odd row states. The fix I want is the usual WinForms pattern. At the top of CalculateGroups, after the null grid check, if InvokeRequired is true, it calls Invoke with an Action<object> wrapping itself and the same obj, then returns. The rest of the method then always runs on the UI thread.

I'm keeping the thread-pool queueing. That way QueueRefresh stays non-blocking for callers, and a call already on the UI thread simply falls through. I'm using Invoke rather than BeginInvoke so the pool item finishes only once the rebuild is done. The grid null check still runs on the pool thread first, which is harmless. The inner Invoke for the panel switch becomes a no-op path, and I'll leave it for now. I'll also update the class summary and the QueueRefresh comment. A test should check that rows are built on the UI thread when QueueRefresh is called from a background thread.